The asset module still uses old enum names for save status, permit request, current status, depreciation method, report footer location and alignment. Those names no longer match the shared enum definitions. Update the references so the module compiles against the current enums and the existing checks and queries behave the same.

In this file, the item validation loop compares fs.AssetGood.SaveStatus against ENPAssetSaveState.assConfirmed and PermitRequest against EPermitRequest.Transmit. The query condition casts ECurrentStatusCode.DamageCollect to int to cap CurrentStatus. The enums have probably been reorganised elsewhere, so these now need EAssetGoodSaveStatus.Confirm, EPermitRequest.PR01 and ECurrentStatus.CS14. Both checks use ordering comparisons (less than, and at least), and the condition uses <=. So it is not enough for the names to line up. The new members have to keep the same numeric positions as the old ones, and I still need to confirm that in the enum definitions. The coded names PR01 and CS14 are unclear in meaning, so I'll check the mapping against the definitions before relying on it.

The same rename reaches the report code: the footer location becomes EndOfPage, the alignment becomes Right, and the depreciation method becomes EDepreciationMethod.None. I'm only swapping names here, not adding aliases, so the old names won't linger. A test should check that an unconfirmed good still throws, and that the generated CurrentStatus filter uses the same integer as before.